When the add-in starts with mailbox capture paused, opening Settings and ticking "capture mailbox" does not stick. The box drops back to unchecked, and the pane still reports capture as paused. Capture never resumes. Ticking the box and pressing OK should resume capture, and the Learnings pane should then show it running.

Today ApplyMailMemoryCaptureState sets the checkbox to checked only when the runtime state is not Paused and the saved ProfileSettings.MailMemoryCapturePaused is not true. The paused status label uses the same either-or test. The tick handler writes MailMemoryCapturePaused = !Checked and then calls ApplyMailMemoryCaptureState. On a paused start, though, the runtime state is still Paused, so the box unchecks itself straight away. The user's choice is lost before OK, and the caller never sees the setting flip to false. I will make the dialog's own setting the only source for both the box and the paused status. The runtime state will then say Paused until OK actually resumes capture. Without this, a tick would keep undoing itself.

The other side of this is resuming. The caller resumes only when the original settings were paused and the new ones are not. It also has to cover a capture stopped in the dialog by unticking while capture runs and then ticking again. So the form records whether CancelMailMemoryCapture stopped a run, and the caller resumes in that case too. A test should start the add-in paused, tick the box, and press OK. It should then check that capture runs and that the pane shows a running status.